MainForm4's code-behind has declarations and Handles clauses that can keep it from building. Its code-behind declares members that seem to clash with the rest of the partial class, and several event handlers are wired to control names that the form probably doesn't define. Because of this, the time-slot action, the file browse, the four schedule-entry editor commands and the selection change that enables Save never run, or stop the build outright. The form should compile again, with each handler attached to the control that actually triggers it on the form as it exists today. The handlers' behaviour should stay the same.

Right now the code-behind of MainForm4 declares its own WithEvents `_toolTip` field and a public `Title` property. It also attaches handlers through Handles clauses to `TimeSlotButton`, `BrowseButton`, `SizeLabel`, `ColorLabel`, `StyleLabel`, `OptionsLabel` and `OptionList`. A Handles clause in VB that names a field only compiles if that field is declared WithEvents somewhere in the class. A partial class also cannot declare the same member twice. So either problem alone is enough to stop the build. I still need to confirm in the designer half that `_toolTip` and `Title` are already declared there. That is the likely reason they clash, and if so, both declarations should go from this file rather than be renamed.

For the handlers, I am mapping each one to the control that exists on the form now. `OnTimeSlotChosen` goes to `ActionButton.Click` and `BrowseForFile` to `EmailTemplateButton.Click`. The four editor openers follow the menu: `AddScheduleEntry` to `OpenMenuItem`, `CopyScheduleEntry` to `SaveMenuItem`, `EditScheduleTemplate` to `DeleteMenuItem` and `AppPaths` to `RenameMenuItem`. `EnableApplyOnClick` goes to `ProfileCombo.SelectedIndexChanged`. The handler signatures take Object and EventArgs, which fit both Click on buttons and menu items and SelectedIndexChanged on a combo box. I still want to check that each of these is really declared WithEvents and is the control type I expect. The menu-item names don't obviously match what the handlers do, so I should confirm the mapping against the designer's layout and menu captions before trusting it.

Renaming the controls in the designer to match the old names would also work. It would disturb designer-generated code and any other references to those controls, though. Another option is to switch to AddHandler calls in the constructor or Load, but that would make this file inconsistent with the declarative Handles style the rest of it uses. Retargeting the Handles clauses is the smallest fix and keeps the wiring readable. The handler bodies stay as they are: the `SaveButton.Enabled = True` calls, the `FileDialog` use with `_errorText`, and the `EntryEditorForm` setup with `ParentId = -2`.

Other forms in the project need the same kind of cleanup. Duplicate WithEvents fields are being dropped from their code-behind, missing Handles clauses for Load, FormClosing and tree events are being added, and calls are being renamed to match the helpers that exist. These must land together, or the project still won't build. I also need to search for any external use of `MainForm4.Title`. If callers rely on it, they should resolve to the remaining declaration, not break.

The key check is that the project compiles. At runtime, clicking the action button should run the time-slot lookup and clicking the email template button should open the file dialog. Each of the four menu items should open `EntryEditorForm` with the setup its handler already uses. Changing the profile combo selection should enable `SaveButton`. A manual pass over each control is probably the only practical test, since these are UI event bindings.